The receipt screen (A012_Scontrino) still gets its connection string and releases its connections through the older DBG helper. It also reads the imposed printer-port description from the setting that carries the BraroNex name. The other screens and classes are moving to GestioneDB and the renamed ShopRelax setting, so this file is out of step and will likely stop compiling once the old names go. The receipt code should use the same database helper and the same printer-port setting as the rest of the application. Its behaviour must not change: the same queries and parameters, the same account range for the port override, and connections still closed on every path.

Right now every data method in A012_Scontrino does the same thing. It makes a SqlConnection if needed, assigns DBG._CNS as the connection string, opens it, and builds a command or parameter array. Several of these methods sit inside Try/Catch/Finally, where the Finally calls DBG.KillConn(CN) and the Catch sends the exception to Msg.Err through GestioneErrori.TraceErr. The command that loads the comande adds @imponiPortaDesc, a VarChar(15) taken from Libreria_Impostazioni._VG_BraroNex_imponiPortaStampanteDesc. It does this only when IDConto > 8500 AndAlso IDConto < 9500, so accounts 8501 to 9499.

The problem is consistency. The other partial file of A012_Scontrino, A080_DispositiviStampa, A135_Documentistica and Vendite are all being moved from DBG to GestioneDB. That covers the connection string, KillConn, ExecCMDScalar and the parameter builders. The printer-port setting is also being renamed from the BraroNex name to _VG_ShopRelax_imponiPortaStampanteDesc. If this file keeps DBG._CNS and the BraroNex setting, it probably fails to build once those members go. Even before that, it would read configuration from somewhere other than its sibling partial. I want one source for the connection string and one name for that setting across the class.

The fix is a direct substitution. DBG._CNS becomes GestioneDB.CNS, DBG.KillConn becomes GestioneDB.KillConn, and the setting reference becomes the ShopRelax one. GestioneDB is already used in this area for GetPar__IN and FillDataTableBySPInTransazione, so I am not adding a dependency. I could wrap connection handling in a Using block or a small local helper. That would be a structural change mixed into a rename, though, and it would make this file look different from the siblings being converted the same way. I keep the Try/Finally and KillConn shape exactly as it is.

Some details need care. Elsewhere in the project CNS is used both bare and indexed: the other A012 partial and Vendite use GestioneDB.CNS, while A080 and A135 use GestioneDB.CNS(0). This file used DBG._CNS without an index, so I mirror that with the bare GestioneDB.CNS, matching its sibling partial. It is still worth checking that the bare form returns the same connection string DBG._CNS gave here. The account-range condition and the VarChar length of 15 stay exactly as they are. The other partial uses And rather than AndAlso for the same range, but both operands are plain comparisons, so the outcome is the same and I leave both alone. The methods near lines 83, 269 and 415 open the connection without a Finally-plus-KillConn in the visible span, so I only touch the connection-string assignment there and do not change how they clean up.

Outside this file, every remaining DBG reference in the project and every use of the BraroNex setting name needs a search. The setting's definition in Libreria_Impostazioni, and wherever its value is loaded from configuration, probably needs the new name too. Otherwise the ShopRelax property exists but stays empty, and the stored procedure silently gets a blank port. Once nothing references DBG, it can probably be retired, but that call waits until the search comes back clean.

A test should pin down three things. The receipt methods should connect with the same string GestioneDB.CNS gives everywhere else. The comande procedure should receive @imponiPortaDesc only for IDConto from 8501 to 9499, not at 8500 or 9500, and its value should come from the ShopRelax setting. When a method fails after Open, GestioneDB.KillConn should still run and the error should still reach Msg.Err.